Visualization data rows currently carry only the configuration GUID, the data sheet GUID and the stored config value. Consumers cannot tell which page a data sheet belongs to, or whether it shows a graphic rather than a page of data points. They need both pieces of information.

Right now the visu data record exposes KonfigurationsGuid, DatenBlattGuid and VisuCfgValue through Get. The column list CSaGProVisuDaten.FLD_LISTE names only "id", "KonfigurationsGuid", "DatenBlattGuid" and "VisuCfgValue". So the page name and graphic id that callers need are neither read nor available. I'll add NamePlan as a string via Get and IdGrafik as a uint via GetUInt. Following the existing per-column accessor pattern is simpler than parsing this out of VisuCfgValue.

A zero IdGrafik means the sheet is a page of data points, so IsGrafik is just IdGrafik != 0. That saves every caller from repeating the comparison. The FLD_LISTE entries go in before "VisuCfgValue". Other code that builds or reads this table may index columns by position, so that still needs a look, along with the schema or dataset definition, which probably has to gain the two columns. I should also check what GetUInt returns for a missing or empty value. A test should pin that a row with IdGrafik 0 reports IsGrafik false, and a nonzero row reports true with NamePlan round-tripping.